The GraphicFormats enum carries duplicate alias members: Jpeg and JPEG both equal JpegImage, and BitmapRgb24 equals RGB. The aliases make switches and settings ambiguous. Remove them so each format has one canonical name, and keep every caller compiling and behaving as before.

The frame-handling switch in this controller matches on frame.Type using the aliases GraphicFormats.Jpeg and GraphicFormats.BitmapRgb24. Because those are plain aliases of JpegImage and RGB, the cases already catch the canonical values. Once the aliases are dropped from the enum, this code no longer compiles. The fix is to rename the case labels to JpegImage and RGB. Runtime behavior stays the same. JPEG data still goes into a Bitmap over an open MemoryStream. RGB data still fills a 24bpp bitmap through LockBits. Any other type leaves bmp null, so the swatch is cleared. I could keep the aliases and mark them obsolete instead. But the aliases are what make the naming ambiguous, so removing them and fixing the callers is cleaner.

Other references need the same treatment. The thumbnail stream settings use GraphicFormats.JPEG and must become JpegImage. Anything else in the project that uses Jpeg, JPEG or BitmapRgb24 still needs a search. A test should check that a JpegImage frame and an RGB frame each still produce a bitmap, and that ScribbleIcon or PngImage frames leave the swatch cleared.